The fleet list row shows each team's leader, name, member count and applied status, but not its morale, so players choosing a fleet to join cannot compare teams on it. Each row should show the team's morale, and an empty row should show nothing for it.

When the row has an m_info, it fills leader name, team name, the member_count/maxPerson text and the apply marker from FleetDataManager's tmpApplyDic. When there is no info, it clears each of those texts to empty. The row data already carries morale, but no label displays it. I'll add a morale text field next to the others and fill it in the same populated branch.

For formatting I'll use AwardTool.ChangeValue(m_info.morale, 0, false), so morale reads the same way as other values the UI formats. I'm passing 0 and false by inference, and I still need to check that this gives a whole-number display. Rows are recycled, which is why the apply marker gets reset. The morale text has to be cleared in the empty branch too, or a reused row would keep a stale value. The prefab also needs the new label bound to m_txt_morale. A test should check that morale appears on a filled row and that the text is empty after the row is refilled with no info.